The main form's code is harder to read than it needs to be. Window heights and the language dialog offset are written as hex literals such as 0x159 and 0x1ec, so every comment has to repeat them in decimal. A local in the settings loader is called just "flag", which says nothing about what it tracks. The connection-failure message has stray parentheses, and the startup user-dialog check uses an extra temporary variable. Please tidy these spots so the code says what it means at a glance. Runtime behaviour must stay exactly the same.

The form sets its height from the current level. Kein, BasicLevel and any unknown level use 0x159. HighLevel uses 450. Development keeps the height from the resources. The ECU-found handler also sets 0x159 for RCM, VeraMA and VeraMS. The language dialog is placed with location.Offset(0x1ec, 80). The comments already have to explain that 0x159 is 345 and 0x1ec is 492, which shows the hex form gets in the way. Nothing about these values suggests bit patterns, so decimal is the natural choice. I'll write 345 and 492 and drop the parenthetical conversions from the comments, keeping the rest of their wording.

I could pull 345 into a named constant, since it appears four times. That would add a new member to the form, though, and the task is a readability pass without new structure. The switch comment already says what 345 is for, so plain decimal literals are enough. I'm also leaving the duplicated Kein, BasicLevel and default cases alone. Merging them would be a separate restructuring, and keeping each case separate keeps any later per-level tweak simple.

In EinstellungenLaden, the boolean named flag becomes true only when Config.xml exists in Anwendung.ConfigPfad and is deserialized into einstellungen. If it stays false, the settings are reset and written back to that file. Renaming it to geladen ("loaded") matches the German names used around it and makes the negated check read correctly. It is a local, so nothing else is affected.

The connection message is built as (Res.Hf_ConnectMsg1 + "\n") + Res.Hf_ConnectMsg2 + "\n" + Res.Hf_ConnectMsg3. String concatenation is associative, so removing the parentheses gives exactly the same string. The Abort, Retry and Ignore handling after it is unchanged.

In the startup path, when CurrentLevel is Kein, the result of BenutzerDialog() is stored in a local only to be compared with DialogResult.OK once. Inlining the call keeps the same single call and the same Application.Exit() on any result other than OK. Nothing else reads that local, so it can go.

I need to check that 0x159 and 0x1ec are written correctly as 345 and 492, and that the comments still match the code. No other file should need changes. There is no real logic change to test, so a build is the main check. If there are UI tests, they should confirm that Kein, BasicLevel, an unknown level and the RCM, VeraMA and VeraMS types still produce a height of 345. They should also confirm the language dialog still opens 492 pixels right and 80 pixels down from the main window's top-left corner, and that the connection message text is identical.